In the mods window, choosing a modpack from search results, or pressing "Review update" when a newer release of the current pack is out, only previews the pack. It does not stage it the way the button tooltips promise ("checks every mod on Modrinth and stages it"). Users expect both actions to stage the pack for the next apply, just like adding a single mod or workshop item.

Right now, both the pack branch of the search-result handler (when `packs` is set) and the "Review update" button in the pack-update alert call `StageAsync` with `ServerModStageAction.PreviewPack`. Both tooltips say the pack gets staged and that nothing changes until apply. Workshop items and single mods already stage directly through `AddWorkshop` and `Add`. So the pack paths are the odd ones out. A preview does not give the user a staged pack to apply, which does not match the promise. The fix is to pass `ServerModStageAction.InstallPack` at both call sites. The working text ("Downloading the pack and checking every mod on Modrinth…") describes the download and checks, and both tooltips already describe staging, so they stay as they are.

The server side has to accept `InstallPack` through the same `StageAsync` call with a pack project id. I need to check that it actually verifies each mod against Modrinth and only stages, without applying. If `PreviewPack` ends up with no callers, I should look at whether anything else still uses it before removing it. A test should pin down that picking a pack result, and pressing "Review update" for a pack with a project id, both produce a staged pack change that is listed as pending until apply.